The read-only auxiliary ownership check keeps its per-candidate diagnostic object in a local named `auxiliaryTimer`. That object does much more than timing: it records the stage reached, the registered role, a failure reason and the final outcome. The name makes the check harder to read and review, and it hints that only durations are collected. I want the local renamed so it says what it holds. Every check, return value, stage label, reason string and the final report must stay exactly as they are. This is a readability change only.

`IsOwnedReadOnlyAuxiliary(int id, string parentStage)` builds an `AuxiliaryCandidateDiagnostic` from `parentStage` and stores it in a local called `auxiliaryTimer`. The method then runs a series of checks: a unique registration in `ownedReadOnlyAuxiliaries` with a valid read-only role, opening the process, matching the creation time against the recorded value, the image path, the parent process identity, the command-line role, the binary hash, and finally liveness. Before each stage it calls `Step`. When a check fails it sets `Reason` to a label such as "registrationInvalid", "creationMismatch" or "roleMismatch". Once the role is known it sets `Role`. In the outer `finally` it calls `Finish(id, alive)` inside a try/catch that swallows any exception.

The object's use is plainly more than a stopwatch. It carries the stage, the reason, the role and the verdict. Calling it `auxiliaryTimer` misleads anyone reading the failure paths: a line like `auxiliaryTimer.Reason = "imageMismatch"` reads as if a reason were being attached to a timer. The type is already called `AuxiliaryCandidateDiagnostic`, so `diagnostic` is the obvious local name. It is short, it matches the type, and this method has no other diagnostic object it could be confused with.

I could rename the type or its members instead, or split timing out from reason tracking. Both would reach beyond this method into other code, and that code still needs a look before I touch it. The problem is only how the local reads here, and it is method-scoped, so renaming the variable is the smallest fix and cannot affect callers. No other file needs to change for it. Other methods in the file are unaffected even if they happen to use a similar name.

The rename has to be complete and mechanical. That covers every `Step`, `Reason` and `Role` access, and the `Finish` call in the `finally`. The `Finish` call is easy to miss because it sits outside the main try body, and if the old name remained there the method would not compile. I will not touch the ordering of `Step` calls, the reason strings, or the control flow. That includes the inner `try/finally` that disposes `current`, where the binary-hash step begins inside the block and the hash comparison happens after it. Some failure paths return false without setting a reason: a zero handle from `OpenProcess`, a failed `QueryFullProcessImageName`, and the catch-all exception handler. That is a separate question about what the diagnostic reports, and it does not belong in a pure rename. If it matters, it should get its own look.

Edge cases barely apply because semantics do not move. `alive` still starts false and is only set at the liveness stage. The process handle is still closed in the `finally` before `Finish` runs. Exceptions from `Finish` are still swallowed.

For testing, the compiler is the main guard: a missed reference will fail the build. Beyond that, any existing tests of this ownership check should pass unchanged. If there is coverage that inspects what the diagnostic records, a useful test would pin the reason for a duplicate registration, an unregistered pid, and a creation-time mismatch. That would show the rename left those reason labels and the `Finish(id, alive)` reporting exactly as before.